Two prompt-list problems need fixing. After rows are removed from the prompt grid, a negative leftover selection index is not handled, so the selection can be lost. And after prompts are reordered or changed, the refreshed list can show stale contents instead of the updated prompt items.

Two small bugs sit in the prompt handling. In the grid refresh path, after UpdateLayout, when the grid still has items the code only acts on selected when it is greater than 0. The selected value probably comes from the earlier SelectedIndex, which can be -1 when nothing was selected. A negative value falls through without being corrected. I'll clamp it with Math.Max(selected, 0) before the existing branch so a stray -1 becomes 0. The rest of the branch and the else path still need a look to confirm that 0 then selects the first row rather than leaving nothing selected.

In the reorder path, UpdatePromptOrder works on _promptItems, but the new ObservableCollection is built from PromptItems, so the updated order or contents are probably not what gets shown. I'll build it from _promptItems instead.

Tests should cover removing a row while nothing is selected, checking the resulting selection, and checking that PromptItems matches _promptItems order after a reorder.